The test that builds a published Role and a draft Role from JSON gets the draft by rewriting the published Version inside the JSON string. That is brittle and hard to read. Both instances should come from one clear template that differs only in Version, so the test's intent is obvious.

The test in DataEntityTests builds one JSON string in which Id, Version and PublishedVersion are set and Version equals the published Guid. It deserializes that string into `current`. To get `draft`, it runs a string Replace on the exact `"Version":"…"` fragment and swaps in a fresh Guid. This works, but it hides the real difference between the two roles inside a text substitution. It also depends on how that fragment is formatted. If the template is ever reformatted, or the pattern also shows up in PublishedVersion's key, the Replace could quietly do nothing or change the wrong field, and the test would then check the wrong thing.

I will add a small local function, `Load(Guid version)`, that captures `id` and `published` and deserializes the template with the given version. `current` becomes `Load(published)` and `draft` becomes `Load(Guid.NewGuid())`. The assertions stay as they are: current is Published and VersionPublished, and draft is Published. Nothing outside this test needs to change.